In the FIX dictionary loader, several local variables have names that tell a reader nothing. An XmlElement is called `ali` both in the loop that reads `field` entries and in the loop that reads `message` entries. In `ToFieldsInOrderArray`, two counts are called `az` and `bz`. Anyone reading or reviewing this parsing code has to work out what each of these holds. These locals should get names that say what they are. Behaviour must stay exactly as it is: the same attributes are read, the same sections are built and the same arrays are produced. This is purely a readability cleanup.

The field loop casts each child of `fix["fields"]` to an XmlElement named `ali` and reads the name, number and type attributes from it. The message loop also uses `ali`, this time for the cast message element. From it the loop reads name and msgtype, reads msgcat and throws the result away, and then passes the element to `ReadMsgSection`. The two `ali` variables hold different kinds of element, which is why sharing the name misleads.

I'll rename the one in the field loop to `fieldElem` and the one in the message loop to `msgElem`. These names follow the `elem` loop variable the code already uses. In `ToFieldsInOrderArray`, `az` is `fields.Count` and `bz` is `trailFields.Length`, so `fieldCount` and `trailCount` fit. The offset expression `i + az` becomes `i + fieldCount`. I'm leaving the odd indentation of the second loop alone so the cleanup stays a rename only. I could pull the duplicated casts into helpers instead, but that would change structure, and the goal here is just clearer names.

There are a few edge cases to keep in mind. In the field loop, the `as` cast happens before the `elem.Name == "field"` check, so a non-element node still yields null and is never dereferenced. Renaming doesn't affect that. The ignored `GetAttribute("msgcat")` call stays as it is, together with its comment. Each renamed local is scoped to its own block, so the new names can't clash with anything else in the method. The size of `res` is still computed directly from `fields.Count + trailFields.Length` and is not affected.

Nothing outside this file should need to change, because every renamed identifier is a local. Other files in the same sweep are getting similar renames. The existing parser tests should pass unchanged. A useful check is that a loaded dictionary gives the same field-number lookups and the same per-msgtype field sets as before. It should also show that `ToFieldsInOrderArray` puts the trailer tags directly after the body tags, in order.